The quick-battle feedback log reports the wrong unit deaths. After an auto-resolved fight, the "Units died" lines disagree with the losses shown on the attacker and defender panels. The log should report exactly the deaths each side really suffered, so that players can trust the battle summary.

The quick-battle test asserts only that the log transform holds some TextMeshProUGUI children, so a wrong death count passes unnoticed. In the simulator, the attack path asks DealDamageCalculation.GetAttackResult for the result and then calls target.TakeDamage. The UnitsDied on that result is probably computed from the battle unit's own health, not from the simulated pool `_count`. So the log's tally can differ from what the panels show. I will record the target's `_count` before TakeDamage and set UnitsDied to the difference afterwards. That keeps the pool as the single source of truth, and I don't have to change the damage calculation, which other callers probably share.

The test should pin this down. The attacker panel shows "0" lost and the defender panel "-3". The sorted "Units died" log lines should be exactly "Footman [1] -  Units died: 0" and "Wolf [0] -  Units died: 3". An overkill hit stays bounded by the count drop, because the difference can't exceed the stack that was there.